Opening a non-master source library currently wipes the loaded source data: the nuclide table ends up empty and the lists are not refreshed. A failed or rejected open should leave the previously loaded library intact, so users don't lose their working data.

Today the open routine assigns a fresh dataset from Database.MakeNewTargetDataSet to dsSrc before calling LoadSourceDataSet. LoadSourceDataSet only loads when db.IsMaster() is true, so with any other library it returns false. By then dsSrc has already been replaced, so the previous library's nuclides are gone, and the caller skips refreshing the lists. The fix is to build the new dataset in a local and assign it to dsSrc only when the load succeeds. I prefer this over snapshotting and restoring dsSrc on failure because it never exposes a half-built or empty set. I also need to update the comments in both places that describe the old "empty set" behaviour.

The test should then expect the master library's 16 nuclides to remain in the Nuclides table after trying to open a non-master file, not 0. It should still check that the caption contains "master.db" and that the recent-sources entry is unchanged. I'm also fixing two unrelated items in the same file. The isomer-chain lookup recomputes Z_Input and A_Input on every entry it visits; those should be set only from the matching entry. And the spin/parity comment should say the neutron number, not the level.